The cursor over the Mobilizer's render canvas should show what the user is doing: moving a part, moving the camera, rotating a part or rotating the camera. The code that picks the cursor still tests the knowledge object context's current state against the old N3D interaction-state flags. Those no longer match the state type the context now exposes, so the cursor logic is wrong or does not build. It should test the context's own state flags and keep the existing precedence: Move, then WorldMove, then Rotate, then WorldRotate. The file's stale using directives should also be cleaned up.

The cursor update reads m_KnowledgeObjectContext.CurrentState and ANDs it with N3D.ObjectInteractionStates.Move, WorldMove, Rotate and WorldRotate. It sets four booleans, and the first one set picks m_RenderCanvas.Cursor, starting with m_MoveCursor for a move. Elsewhere the context's state is treated as KnowledgeObjectContextState. The flow manipulation code, for example, masks CurrentState with KnowledgeObjectContextState.Tools and InFlowManipulationMode. So the cursor code is masking one enum with another. At best that needs a cast and relies on bit values happening to line up. At worst it does not compile or tests the wrong bits.

The fix is to test the context's own flags, mapped by meaning. Part move becomes stateManipulation, world move becomes stateMoveCamera, part rotation becomes stateRotation, and world rotation becomes stateRotateCamera. I'll keep the four booleans and the if-chain, so the precedence in the comment still holds when several flags are set at once. I won't add a conversion from KnowledgeObjectContextState back to ObjectInteractionStates. That would keep a second source of truth alive only to drive a cursor. The comment keeps the old names, Move and WorldMove, as labels for the precedence order. That is fine as long as the mapping is clear from the code. I'm keeping the `> 0` test. It is correct only if none of these members uses the sign bit of the enum's underlying type, so I'll check their values.

While I'm here I'll drop using directives this file no longer seems to need. These include Mobilizer.Labels, the PersistentKeyValueCollection alias, SelectionManagement, Mobilizer.Registry, Flows.Common.Execution and the HierarchyTaskLinking parts-bin hierarchy. They also include RallaLia.PKM.Extensibility.KnowledgeObject. That namespace may declare names that clash with RallaLia.Extensibility.KnowledgeObject, which stays and is where the context state type probably lives. Much of the control's start-up and load code is moving into another partial-class file that brings its own usings. Before removing each directive I need a build to confirm nothing else in this file still depends on it. I also need to check other callers for any remaining uses of ObjectInteractionStates against the context state.

Tests should set CurrentState to each of the four flags alone and check which cursor is chosen. They should set combinations, such as manipulation with camera rotation, and check that the higher-precedence cursor wins. They should also check that a state with none of these flags, for example only InFlowManipulationMode, does not produce the move or rotate cursors.